On the variant-article form, if the user types into a template field such as the article description, then switches to the images tab and picks an image with the image-select button, the form should save both the image name and the typed description. Both values belong to the same article row, so the description edit must not be lost or conflict when the image is chosen. A test should cover this sequence.

The present test for the image-select button only opens the file dialog on an untouched row. It checks that edAr_gif1 is filled, that the menu is asked to open FRMMGVGIF with the image path and index 1, and that ar_gif1 is saved. That misses the common case where the template row is already in edit because the user changed edAr_descr first. Choosing an image in that state probably writes to the same bound row, and it could end or restart the edit in a way that drops the pending description. I want the test to reproduce the real sequence. It gives focus to edAr_descr, types "Maglia blu", switches tsArtv to NtsTabPage10, then moves focus to cmdArtGif1, calling Application.DoEvents after each focus change so the binding reacts as it does at runtime.

Setting the text without focus would not reproduce the bug, because validation on leaving the field is part of the story. The test should still expect exactly one menu call with the same arguments. It should then compare the whole pair ar_gif1, ar_descr after Salva, so that a lost description fails the test as clearly as a lost image name would. If the pair comes back wrong, the form code that handles choosing an image needs a look.